Code in the ValleLia.Commands.Electric namespace refers to the construct-division setting type through the short form Tools.ConstructDivisionSetting. That short name can now resolve to something other than ValleLia.Tools, so these files fail to build or could bind to the wrong type. Every such reference should point unambiguously at ValleLia.Tools.ConstructDivisionSetting. The panel and dialogs should keep behaving exactly as before.

In this panel the working setting is declared, constructed, exposed through the ConstructDivisionSetting property and returned as a clone from GetConstructDivisionSetting, all using the partial name Tools.ConstructDivisionSetting. C# resolves that name by searching outward from ValleLia.Commands.Electric, so anything named Tools in a closer namespace wins over ValleLia.Tools. One neighbouring file also qualifies Entities.Facility, and it now aliases CustomPatterns to a different namespace. That suggests namespaces are being reshuffled and a closer Tools is probably appearing. I use the full ValleLia.Tools path everywhere rather than a file-level alias. An alias named ConstructDivisionSetting would sit awkwardly beside ValleLia.Entities.Facility.ConstructDivisionSetting, which is used in the same namespace, and beside the properties that share that name. Full qualification also matches what the sibling files do.

The same fix is needed wherever Tools. appears in this namespace, including nested members such as ConstructDivisionSetting.AdditionMode.OverWrite. Remaining files still need a search. The main check is that the project compiles. GetConstructDivisionSetting should still hand out an independent clone, so edits made by callers never reach the panel's own setting.